When the show-symbol popup opens at run time, it paints black around and between the symbol's elements instead of a proper background. The main window paints its graphic on a background, so the popup looks broken next to it. The popup should paint the symbol on the same default background a new display gets, with the area outside the elements filled in.

The container setup enum treats Runtime as its own value, 4, separate from New (2), which is the path where a new graphic gets the display's default background. A popup that is made as Runtime probably never gets that background set, so when the dialog paints, nothing fills the client area. That leaves black wherever no element draws. A popup holds only a symbol and loads no background of its own. So the simplest fix is to make Runtime an alias of New, the same way Normal already is, and let the existing default-background path do the work. The other option is special-casing Runtime wherever backgrounds are initialised, which is easy to miss somewhere. I still need to check the places that compare against Runtime or switch on it, because an alias can collide in a switch or change behaviour elsewhere. I also update the comment describing the cases.

The test builds a symbol from two rectangles with a gap between them. It opens the popup without a caption and calls OnPaint by reflection into a bitmap that is first cleared to black. It then checks that the centre pixel, which sits in the gap, and a pixel near the bottom-right corner are white, the default background of a new display.